Some method names in the main form no longer match what the methods do. The drive-list refresh method is named after a list's selection change, and the label helper talks about a laptop while it shows the machine name. Rename them so the names say what the code does. Behaviour must not change.

GetLstUserMapDrive_SelectedIndexChanged is public. Despite the event-handler name, its only job is to call RefreshToolStripMenuItem_Click, and the doc comment already describes it as refreshing the drive list so mapped drives added or removed show up. Another file calls it with null arguments from inside a UIThread delegate, where a name tied to a selection change is misleading. I'm renaming it to RefreshDriveList and keeping the (object, EventArgs) signature, so existing call sites only need the new name. setLaptopNameOnLabel writes Environment.MachineName into driveListLbl, and the machine isn't necessarily a laptop, so it becomes setMachineNameOnLabel. The m_panelDrawing field holds a PieChartControl, so it becomes m_pieChart.

Both methods carry NoInlining and nothing about that changes. Every caller must be updated: the UIThread call site and the footer-panel code that calls the label helper. I still need to search the designer and any reflection or string-based lookups for the old names and the old field name, since the compiler won't flag those. There's no new behaviour to test. A clean build plus a manual refresh that repopulates drives and sets the label text is enough.